In the practitioner info list, users whose registration type is 5 (property management companies) currently see every reported record, including records of other types. They should only see records with type 1, their own kind. Separately, a resource title or member name that contains characters such as < or & breaks the grid or displays wrongly; both should show exactly as entered.

The list handler reads `condition` from the posted form and passes it through `BelleRia.PublicFrame.FormatCondition`. The result then drives the query into `dtMain` for "downmain" and probably the other methods. Nothing in that path looks at `RegType`, so a property company gets the same rows as everyone else. I will append " and typeid=1" once, right after formatting and before any method branch. That way every query built from `condition` gets the restriction, and I don't have to patch each branch or each data call. Doing it on the server after formatting also means the client cannot leave the filter off. I still need to check two things: that `FormatCondition` always returns something a leading " and ..." can follow, including for an empty form value, and that every table or view queried with `condition` has a `typeid` column.

For the grid, `model.ResourceTitle` and `model.MemberName` go into the CDATA sections verbatim. Encoding them with `HttpUtility.HtmlEncode` makes markup characters show as literal text. The status cell comes from `GetStatusName` and stays as it is. Tests should check three things: a type-5 user sees only typeid 1 rows, other types see everything as before, and a title or member name containing < or & displays literally.